The test suite never exercises Hand mode or dropped subtitle files. Scripts split into titles, the split and insert options, UTF-8 with BOM, UTF-16 and GB2312 scripts, missing files and .srt drops can all break unnoticed. Each of these user paths needs a test.

The registration sub in this partial Tests module lists account, update and server tests, but nothing for Hand mode or subtitle files. I am adding six entries. Each points at a sub in a new partial file. That file has a RunHand helper, which writes a script, chooses it with btnText2, runs btnTotalAI and reads back each title's json and stimeconfig. These tests cover real faults, and I fix them at the same time. RunRecognizer returns a name for a BOM UTF-8 file that is probably not a usable encoding name. The curly quotes are built with Chr(-24144) rather than ChrW(&H201C). The Tit_start replacement adds an extra quote mark. getFileName_From_TotalPath returns nothing useful when the path ends in a separator. A dropped .srt never calls Open_CreateSrtProj.

The tests must pin down several things. Exact titles and rounded start and end times for a two-line script, at one second per character. Tit_start equal to the title length plus one. A second run into a full title folder goes to a " - 拷贝 1" folder. Space and punctuation splits. The three script charsets. The program's own message for a missing script or subtitle. Afterwards the window stays usable.